In the ring mesh generator's line mode, the sprite's UVs are spread over segments + 1 slices. That leaves the last slice of the texture unused, so line meshes never show the full sprite width. The non-divided line path also ignores the invert setting. Line meshes should map the whole sprite across their segments and honour invert like the other paths do.

In the line branch of the UV setup, uvW is spriteRect.width / (segments + 1), and the existing comment admits that the final slice is never used. In the non-divided case the loop runs over segments + 1 vertex columns, indices 0 to segments, so the last column lands at xMin + width·segments/(segments+1) and not at xMax. The texture therefore gets cut short. Dividing by segments makes column i reach xMax exactly at i = segments, which is the mapping anyone would expect. I'm changing the divisor and not the loop bounds because the vertex count has to stay fixed. The divided path uses the same uvW, so it changes too, and I should check that its per-segment indexing still lands on xMax for the last segment.

The same non-divided loop always puts yMin on even indices and yMax on odd ones. The divided path already chooses uvIn from invert, so I'll swap the V values on invert in the same way. A test should check that the last line vertex has U = xMax, that the first has U = xMin, and that setting invert swaps V for the paired vertices.